On the message and support landing, tapping an account's entry (for example "Everyday Checking") should open the secure messages about that account in the app's web page. Nothing implements the menu's web view today, so that tap can't show the page. It should, with the account's address loaded.

Right now the menu code asks to navigate to the menu's web view, IWebView, and no page implements it, so the navigation can't resolve. The in-app WebViewPage, backed by WebViewModel, already shows a titled web page with a close button, so I'm reusing it. WebViewPage will implement IWebView, and the navigation service will map IWebView to WebViewPage. WebViewModel then has to read the item it is opened with. I'm overriding OnNavigating to take the VerticalItemModel's model. If that model is a string, it is the address. Otherwise I look up a "url" property by reflection, because the item's model type probably varies. When the parameter isn't a VerticalItemModel, or has neither a string nor a url property, Url ends up null. The exact property name and the shape of that model type still need a check.

The UI test should tap "Everyday Checking" on the landing and wait for WebViewPage. It should then assert that the last screen is WebViewPage and contains the SecureMessages.aspx address for that account. The landing assertions need to pick the landing's own screen rather than the last one.